When the main window opens a new project, it starts the input flow at a step named SelectingBook, and opening a saved file starts it at a different step. The flow steps have been renamed into a new sequence, running from structure through calculation results, and the old names no longer line up. A new project and a loaded file should both begin at the same initial step of the new flow, with the matching starting child form shown in the drawing panel.

In the constructor, the main form creates a fresh `ApplicationFileData` and sets `CurrentInputFlowStep` to `InputFlowType.SelectingBook`. A few lines later it calls `_childFormManager.ShowChildForm(InputFlowType.SelectingBook, drawingPanel, null, null, null)` to show the initial background. The file-load path elsewhere now uses `InputFlowType.Start` for both the current step and the child form it shows. The flow buttons now map to `Structure`, `CalculationModel`, `BackSoil`, `Water`, `Fluid`, `CalculationConditions` and `CalculationResults`. The new test opens `SelectionBookForm` with `SelectionBook`, so `SelectingBook` is probably not a valid member any more. Left alone, the constructor would either fail to compile or disagree with the load path about where the flow starts.

I will use `Start` in both places in the constructor. That keeps new and loaded projects on one entry step, and the step value stays equal to the form the manager opens. I do not switch to `SelectionBook`, because the load path deliberately lands on `Start`, and the two entry paths should agree. The comment above the assignment still names SelectingBook, and I should check that it still reads correctly.

The `using` directives for the `Prints`, `Prints.PrintConditionForms` and `Prints.PrintForms` namespaces probably no longer resolve or are no longer needed, so I drop them. `FutonKago.Prints` stays. I still need to check how `ChildFormManager` handles `Start`, and that `SetFlowButtons` treats it as the initial state. A test should pin down that a newly constructed main form reports `Start` as its current step.